The Android list-view cell classes still point at the old snake_case layout resources such as card_campaign_list_view_cell_item, and at short tv/iv/v-prefixed control ids. The layouts are being moved to PascalCase names like CardCampaignListItem, with descriptive ids such as textViewCampaignTitle. Until the cell code matches, Resource lookups fail to compile or FindViewById returns null. The campaign card cell needs to inflate the renamed layout and bind each of its fourteen title/value labels to the renamed ids. The same holds for the other list cells, so the list screens build and render as before.

Right now the campaign card cell's GetCell casts the entry to CAListEntryCardCampaignItem and inflates Resource.Layout.card_campaign_list_view_cell_item through SetCellBase. It then binds fourteen TextViews by id through ComponentBinder.Bind. Each id pairs a tvCampaign-prefixed view with its label: campaign title and value, then title and value for total value, outstanding balance, installments, initial date, due date and next payment. After that it returns the view. There is no other logic here. The whole cell is a mapping from resource ids to view-model labels.

The need comes from the layout side. The layout XML files are being renamed to a PascalCase ListItem scheme, and the views inside them now carry textView-style ids. CardCampaignListItem is the one this cell uses. Because Resource ids are generated from the XML, the old constants stop existing once the XML changes. This file would then fail to build. If any constant happened to survive elsewhere, FindViewById would return null, and Bind would probably throw or silently show nothing. So the C# has to follow the resource names exactly.

The fix is to change the layout constant and the fourteen id constants. The order and the view-model properties stay as they are. I could keep the old ids in the XML as aliases, or add a translation layer, but that would defeat the point of unifying names. Simple renames keep this cell the same shape as its siblings. The new ids are not a mechanical prefix swap, so I have to copy them from the layout rather than derive them. Installments becomes textViewInstallmentValueTitle/Value, and the total and outstanding ids drop the Campaign part: textViewTotalValueTitle, textViewOutstandingBalanceTitle. The title and value ids keep it: textViewCampaignTitle and textViewCampaignValue. The bound properties stay the same, InstallmentsValueTitleLabel and so on included.

This is one of many cells being updated together. The account owner, account list, action list type, card chart, card display, beneficiary favourites title and IBAN cells are all moving to the new layout names. Several of them now reuse generic ids like textViewTitle across different layouts. That is fine in Android, since FindViewById searches only within the inflated view, but a typo could bind the wrong field without any error. Not every id changes: some cells still look up btnBeneficiaryFavs or llCardsChartUsed, so I must not assume a uniform prefix rule. Any other code that references card_campaign_list_view_cell_item or the tvCampaign ids probably needs a look too, along with the other layouts not yet covered.

Edge cases are few. SetCellBase ignores convertView here, so view recycling is unchanged. The main risk is a title/value pair swapped between two labels with similar names. It would compile and render, but show the wrong text in the wrong slot.

A test, or at least a manual check, should inflate CardCampaignListItem with a populated CAListEntryCardCampaignItem. It should assert that all fourteen views are non-null and that each shows the text of its matching label. This pins down both the resource names and the pairing of title and value. A build that fails on any missing Resource.Id constant already covers the naming half.